The gun-compose popup, like several other UI scripts, is cluttered with casts that do nothing: converting weapon ability values to the type they already have, casting to int before comparing with zero, and widening a buy count to float when the multiplication already yields a float. The noise makes it harder to read and to see what types are really involved. Please remove these redundant conversions so the code says plainly what it means, without changing anything the player sees: ability labels and lock icons, and the premium-currency price check before buying.

In the popup's item setup, the ability name lookup wraps info.Ability[j] in an (EWeaponAbility) cast before passing it to GetWeaponAbilityName. As I understand the element type, the value already fits that parameter, so the cast is a no-op. Further down, the skill lock branch compares (int)info.Ability[j] with 0. A literal 0 compares directly against either an int or an enum, so that cast is also redundant. In the buy handler, CheckPrice gets (float)m_NowBuyCount * (float)m_NowBuyPrice. Since one operand is already float, the count is promoted anyway, and the product is the same float value.

I only want to strip these casts. Restructuring the logic or changing types is out of scope. The same sweep probably reaches other UI scripts, such as the ability delete and unlock popups, the searching popup, LoginManager's panel depth reads, and the quest list items. Those places have matching redundant conversions around ItemPriceTypeDef comparisons, CheckPrice arguments, UIPanel depth and FindChild results. For each one I need to confirm that the target parameter or field already has the type the cast produced, so that overload resolution and arithmetic don't quietly shift.

On edge cases: the zero comparison keeps its meaning because of how literal 0 converts. The price expression still multiplies in float, so rounding stays the same. Nothing at runtime should change. A quick check should confirm the project builds and that the compose popup still shows ability names and levels, hides both the skill and lock icons on empty slots, and blocks a purchase when count times price exceeds the player's balance.